This file carries several using directives for namespaces it probably no longer needs or that no longer resolve: the appliance-event, HA, import-staging, SPDK-exceptions and logger namespaces. They get in the way of a clean build of the storage management library. The file should compile with only the imports it actually uses.

The file imports the Spdk client models, the events bus, the StorageEvents adapters, the interfaces and the System collections. It also pulls in ApplianceEvents, StorageEvents.Ha, StorageEvents.ImportStaging, SPDK.Exceptions and LanroLia.Utils.Logger. Event argument types are now being gathered into flat namespaces, for example under EventAdapters and StorageEvents. The sub-namespaces this file names probably no longer hold anything it uses, and some may not exist at all. Dropping those five directives is simpler than creating empty namespaces just to keep them resolving.

I still need to check the body for any remaining reference to a logger or to an exception type from SPDK.Exceptions. I also need to confirm that any appliance or LUN event args it uses resolve through the namespaces it keeps, since EventAdapters itself is not imported. The test that matters is that the project builds with no unresolved types in this file.